The feature test suite does not cover two player-facing rewards: the bonus granted on a level-up, and the mystery box that appears after the player has dropped enough coins. Either could break without any test failing. I want end-to-end tests, run from a fresh start on the machine. The first should show that reaching level 2 grants the machine's first bonus, gift coins, and shows the level-up toast. The second should show that repeated coin drops produce a mystery box, and that collecting its scripted first reward adds one wheel spin and removes the box.

The test class already follows one pattern. Each fact calls FreshStart.run with a static method name and new data. The method drives play through the Play helpers and ends by asserting that Debug.ExceptionCount is zero and returning null. Two new features lack this kind of coverage: the level bonus and the mystery box. I add both in this file, keep the same shape, and change no production code.

For the level bonus, I call Progression.add_xp with exactly NextLevelXPRequirement minus CurrentXP minus one. This checks that XP one short of the threshold leaves the player at level 1. One more point should then give level 2, so the test pins the boundary itself and not just "a lot of XP". After the level-up I check three things. ItemStorage.CollectablesOnField should contain a Coin whose SpawnType is GiftEffect, since that is the first bonus in the machine's cycle. LevelBonusManager should have a CurrentPendingBonus. Then I wait, up to the 30-second limit the helpers take, for ToastManager to report an active ToastLevelUp. A toast can appear a little late, so I wait for it with Play.until and do not assert it immediately.

The mystery box needs more setup. It unlocks at ABVariables.MYSTERY_BOX_UNLOCK_LEVEL, so I use Play.reach_level and then close the tutorials that probably pop up on the way. I do not hard-code a count of a hundred drops. The loop is bounded by MYSTERY_BOX_COIN_DROP_COOLDOWN and stops early once the box exists, so a change to that variable does not break the test. Each pass waits until CoinDropSystem.AvailableCoinDrops is above zero. It then touches the CoinDropButton and asserts that exactly one collectable was added. Next it pushes the newest collectable into the pit, which is the DetectorCollection, via Play.enter_trigger, and runs two frames. Simulating the trigger avoids waiting on physics and makes "falls into the pit in time" deterministic. I find the box by its SystemId, MysteryBoxManager.ITEM_SYSTEM_IDENTIFIER, and not by its type.

The reward dialog can be either DialogMysteryBoxRewardNoDouble or DialogMysteryBoxReward, probably depending on whether a doubling offer is available. I wait until either appears and click the CollectButton of the first one found, checking DialogMysteryBoxRewardNoDouble before DialogMysteryBoxReward, through UICamera.Click. The first reward is scripted to be a wheel spin. So I record the SpinWheelSpins amount before entering the trigger and assert exactly one more afterwards. I also assert that the box is no longer on the field.

One edge case: if the cooldown loop finishes without a box, the NotNull assertion fails with a clear message and does not hang. The per-drop count assertion would also catch a button press that spawned nothing. Together, these tests pin down the exact XP threshold, the first bonus type, the toast, that repeated drops trigger the box, the first scripted reward, and that the box is consumed.